The menu tests pull screens out of the game's printed output by splitting on "> screen" and counting from 1, since the first piece is whatever came before. That off-by-one is easy to get wrong, and each piece runs on into the output of later commands, so a check can pass on text that was never on that screen. The other test files are moving to shared readers for this output; the menu tests should use them too. The refused purchase is also only half checked: the test shows the buy button is gone but not that no purchase was recorded.

Today the menu tests read screens two ways. LastScreen gives everything from the last "> screen" marker to the end of the output. Where a test needs an earlier screen it calls output.Split("> screen") and indexes from 1. Entry 0 is the start-up noise before the first screen, so the first real screen is screens[1]. The mix tests look at screens[1] and screens[2], and the carousel test looks at screens[1] through screens[4]. The blocked-mix test has to write screens.Skip(1) so that its "MixButton (off)" check does not run on the start-up chunk.

The indexing is only part of the problem. A split piece does not stop where the screen's print stops: it carries every line up to the next "> screen", including anything the following drag, tap or click prints. The old RunTests helper ScreenAfter cut its screen at the next "\n> " prompt, which shows the intended boundary. The shared readers now going in beside GameProcess, described as taking apart the screens, numbers and end cause, are probably built that way. So I will switch the menu tests to a Screens(output) reader that lists only the screens' own prints, indexed from 0, and keep LastScreen for the final one. I am not adding another local splitter here. A copy per test file is how ScreenAfter and Numbers ended up inside RunTests, and having one place to get the boundary right is the point. LaunchTests reaches the readers with "using static GameProcess", and this file probably needs the same import; LastScreen is reached the same way, since LaunchTests calls it through that import.

The remapping is mechanical but easy to get wrong. Every screens[n] becomes screens[n-1]. screens.Skip(1) becomes plain screens, so the "(off)" check still covers every screen and nothing more. In the sell-during-mix test, output.Split("> screen")[1] becomes Screens(output)[0]. For the carousel test, the bigger Run call now goes inside Screens(...) instead of ending in .Split. One count needs care: the Icon(Clone) assertion splits a single screen on "Icon(Clone)". If that screen used to run on into the output of the later taps, a bounded screen could have a different count. The expected count of two icons belongs to the locked card's recipe, so the bounded screen is what it should be counted on.

For the refused purchase, the poor player starts with 199 coins, clicks BuyButton, and the test only checks that BuyButton is missing from the last screen. That shows the screen moved on or the button hid, but not that the purchase failed. The click could still have gone through and been logged. I will keep the run's output in a local and also assert that "BuyEssence" appears nowhere in it. That string is probably the line the game prints when a purchase succeeds, so I want to confirm what the buy path actually logs before relying on it. The assertion has to cover the whole output, not just a screen, because the event would be printed after the click and outside any screen block.

Nothing else in this file should change. The full-deck buyer and the other assertions keep their meaning. The tests no longer need to check for "Exception" themselves, because GameProcess.Run now fails on an exception in the output, a non-zero exit code, or a run over its timeout, as LaunchTests already assumes.

The tests should pin down three things. Each expectation is tied to exactly the screen printed at that point. A refused buy leaves no purchase record. Every screen in the blocked-mix run shows the mix button off.